The board-level tutorial test only covers part one. It hard-codes a count of 11 messages and the part-one closing line, and it can only step through plain tutorial messages. Part two has a step where the player must pick a card from their hand. The test cannot handle that, so part two is never run end to end on the board. I want the same run-to-the-end test to cover both parts, including any card-choice step. It should check that the messages shown match the tutorial script file for that part, so edits to the script don't silently break the test.

Today the test starts tutorial part 1, grabs the tutorial controller, and loops at most 20 times. Each time it waits for the scene to settle in TutorialInputMode or WinInputMode, records the tutorial message text and calls NextTutorialStep. It checks a SanityTotals indicator at the fifth message. At the end it asserts exactly 11 messages, a fixed final sentence, the "The End!" win text, and that Ghasts sits in the discard. Nearly all of that is specific to part one. Part two probably asks the player to choose a card, which puts the board in SelectCardInputMode. The current wait condition never accepts that mode, so it would time out.

I'll turn it into a Theory over the part number and the name of the card that should end up discarded: Ghasts for part 1, Initiate for part 2. The loop waits until animations stop, the local player is the current player, and the mode is tutorial, select-card or win. The local-player check matters because the opponent's turn can pass through these modes. The timeout goes up to 20000 since a full part takes longer. On a tutorial step I record msgText and advance. On a card choice I record the select mode's textDesc, find the named card in the local hand, select its CardScript's gameObject and confirm. The loop is bounded by the shown count, 20, so a stuck tutorial still fails instead of hanging.

I'll drop the hard-coded count and last line. The expected sequence is every Msg element's value from Resources/Tutorial/Part{n}.xml under the app's base directory, in document order. That assumes the script's Msg elements match one to one, in order, the texts shown in either mode, including the prompt text on the card-choice step. That needs a look at the XML and at how the select prompt is filled. The fifth-message indicator check only makes sense for part one, so I'll remove it instead of adding a special case.

The test pins three things: the shown texts equal the script exactly, the run reaches WinInputMode with "The End!", and the named card lands in the local player's discard.